The ride-profile expansion that fills in per-second power targets between course points gives wrong results. Any course segment longer than a minute gets too few or garbage points. Ramps between two points don't land on the right percentages: the interpolated values jump or overshoot instead of climbing evenly from one target to the next. If there's no course point at or after the requested time, the view crashes. Profiles should be smooth, correct for any length, and never throw.

The method builds a per-second list (licdv) for a given ticks value. It takes b from z, which is probably the first course point at or beyond ticks, and y, the points in vm.Data.cdlist with Seconds below ticks. If b is null, the code dereferences it anyway, so I return licdv early in that case. The main bug is that every span is measured with TimeSpan.Seconds. That property is only the seconds component, 0 to 59, so any gap of a minute or more collapses. I switch to TotalSeconds, cast to int. Building the TimeSpan and reading it back is roundabout, but I keep that shape and only read the right property.

The interpolation branch has more problems. It divides the FtpPercent difference by i, which is gap minus one, so the slope is too steep. The loop stops at j > t2.Seconds, which mixes an absolute time with a relative counter. Each value is computed as b1.FtpPercent + z1 * sec, using absolute sec instead of the offset from b1. I divide by the full gap (i + 1.0), run j from i down to 1, and scale by sec minus t2's TotalSeconds. That produces the points strictly between b1 and b, on a straight line between their percentages. A gap of one second now yields no intermediate points and no zero division. Tests should cover a gap longer than 60 seconds, the first and last interpolated values, the all-before-first-point fill for ticks over 60, and the case where no later point exists.